The SKIP button's click handler in the sorter dialog has a generic designer name, button1_Click, that says nothing about which control it serves. It should be named after the control it handles so the form code reads clearly and stays easy to maintain.

Right now the SKIP button, the field skipButton, is wired in the form's initialization code to a handler called button1_Click. That handler opens a ReplacementDialog with user, pwd, token, ghe and repos, and it skips saving settings and running the sorter. The behavior is fine, but the name is probably left over from the designer's default. Anyone reading the subscription line or the method has to check which button it belongs to. I am renaming it to skipButton_Click, which follows the control-name-plus-event convention, and leaving the method body alone.

The rename has two parts: the method declaration and the EventHandler subscription in the initialization section. Both must change together or the form will not compile. It is worth a quick search for any other reference to button1_Click, in case something still points at the old name. I am doing similar naming cleanups elsewhere at the same time, such as endMatch, the write method and fileBlob. No behavior changes, so the check is simply that it builds and that SKIP still opens the replacement dialog.